Verifying a profile write to flash always reads back and reports flash profile 1. When a profile is written to any other slot, the compare reads the wrong slot, and the status message names the wrong profile number. This can flag a good write as failed or pass a bad one. The verification should read back and report the profile number that was actually written.

Also, when loading a profile from a file fails, or saving one to a file fails, the user sees nothing, because the error only goes to the log. Each failure should show a message box to the user.

Today the write-to-flash path sets waitProfileForCompare to true and then, after a delay, runs ReadProfileForCompare. That method calls _port.ReadProfile(1, _profile), with the number 1 hard-coded. Its summary says so outright: it always reads flash profile 1 to match the 1 in the status messages. The compare handler in _port_ProfileReceived then formats ProfileNotSavedToFlash and ProfileSavedToFlashStatusMsg with a literal 1 as well. At the point where the flag is set, profileNum is in scope, but nothing keeps it, so the timer callback has no way to know which slot was written.

I will add a private field, profileNumForCompare, next to waitProfileForCompare and set it in the same place the flag is set. ReadProfileForCompare will read that slot, and both status formats will use it. I could pass the number through the timer's state object instead. But I also want the state to carry the one-shot Timer itself, so the callback can dispose it. The field is also needed later in the receive handler, long after the callback has returned. So the field is the simpler carrier. I'll update the XML summary to say the method reads the slot that was sent and releases its timer. One assumption: the timer has to be created with itself as the state. That code sits outside what I'm editing and needs a check, because the cast to System.Threading.Timer, or the Dispose call after it, throws if the state is anything else. There is a possible race if a second write starts before the first read-back arrives, since the field would be overwritten. I believe the controls are disabled during port actions, so this is probably not a concern, but it is worth a look.

The file errors are separate. In LoadProfileFromFile the catch block only logs and then calls RestoreProfileBackup. I'll show a warning box first, using the FileNotRecognized resource with the file name from dialog.FileName. Using Path.GetFileName keeps the text short. In SaveProfileToFile the catch block only logs. There I'll show ex.Message with an error icon, since a save failure is usually an IO problem the user can act on. Both use RtlAwareMessageBox with this as the owner. FileNotRecognized must exist in Resources with a {0} placeholder, so I need to confirm it.

A test should write to a slot other than 1 and assert two things: ReadProfile is called with that number, and the status text contains it. Another test should feed a corrupt file and a read-only save target, then check that the box appears, that the load restores the backup, and that the app doesn't crash.